When a recorded-video range is retrieved whose length is not a whole number of seconds, such as one and a half seconds, playback does not stop at the end of the range. The viewer should show "Stopped" once the track reaches the end, as it does for whole-second ranges, so playback never runs past the chosen end time. A test should pin this down.

In the viewer, the timer clamps the new track position to `recordedVideoTrack.Maximum` and then stops playback only when `recordedVideoTrack.Value >= durationSec`. The track bar works in whole seconds, so for a 1.5-second range I expect `Maximum` to be 1. `durationSec` probably keeps the fraction. The value can never climb past the maximum, so the stop condition never becomes true and the status stays "Playing". The fix is to compare against `recordedVideoTrack.Maximum`, the range's last whole second. I prefer that to rounding `durationSec`, because the clamp already treats the track maximum as the end. Using the same bound for both the clamp and the stop check means they cannot drift apart. Whole-second ranges should behave as before, provided their `durationSec` already equals the maximum. That is worth confirming.

The viewer test helper `Retrieve` always sets the "to" picker 90 seconds after `From`. I'll give it an optional `seconds` argument that defaults to 90, so existing tests keep their behaviour. The new test retrieves 1.5 seconds and asserts that the track `Maximum` is 1. That pins the truncation the fix relies on. It then waits up to 5000 ms for `VideoStatusLbln` to read "Stopped".